The file upload part trusts the page key too much. Opening it with another contact's record key shows that contact's upload, and saving or deleting from there changes or removes a record that does not belong to the contact on the page. Delete also works for users who lack the delete right when the click is posted directly. When the activity refuses to validate or save, the page still redirects as if all went well, and a saved file is left behind. Many errors are only logged, so the user sees nothing. A part with no activity type setting fails instead of using UPLOAD. Each case should show a clear message and leave records alone.

Right now every lookup of an existing upload keys only on SEQN and ACTIVITY_TYPE. The retrieval query that fills the form, and the PAY_METHOD lookup in the delete handler, both ignore the contact the page is showing. So a pagekey that points at someone else's Activity row loads that row into the form, and the save and delete paths then act on it. The form should only ever deal with an upload whose ID matches selectedId (id in the delete handler). I will add an ID condition with a VarChar(10) parameter to the retrieval query and the PAY_METHOD lookup. That way the form comes up empty for a foreign key.

For the update path I cannot rely on the form having been filtered, because the posted SEQN in ViewState drives the update. updActivity is probably loaded by that SEQN, so I compare its ContactId with selectedId before anything is saved. On a mismatch I show "File Upload not found for this contact." and return early. In delete, a null result from the narrowed ExecuteScalar means no matching row for this contact. I report the same message there and stop before the delete parameters are built. I prefer these checks to a redirect or a silent return, because the user needs to know why nothing happened.

Delete currently runs for anyone who can post the click. The Delete button's enabled state is probably decided by a permission check like UserMayDelete. I want the handler to ask the same question again, placed after the "not uploaded yet" test, with the message "You are not permitted to Delete." I still need to check that this helper reads the same roles the button does.

Both Validate and Save on the activity objects return a result that the code throws away today. That is why a refused activity still leads to MWeb.Redirect. I will capture the result as a bool and chain it, so Save is skipped once Validate fails. The LogIboErrors calls stay in place so the details still reach the log. On a new upload the file has already been written with SaveAs before validation runs. If saving fails, I delete that file so no orphan is left under the path. Then I show "There was a problem saving your upload. Please try again later." and return. On update no file is written in the branch I'm changing, so I only show a message. The catch blocks for retrieval and delete now also set lblMessage, telling the user to see the log, instead of logging alone.

The ActivityType getter calls ToString on the ViewState value. When the part has no setting, that value is null and the call throws. Convert.ToString turns null into an empty string, which IsNullOrEmpty then maps to "UPLOAD". The returned value is still the original cast when something is set.

Tests should pin down each case. Carol's upload opened on Bob's page must show an empty description and link. Posting upload or delete from there must leave no redirect, must show the not-found message, and must leave Carol's DESCRIPTION and SOURCE_CODE unchanged. A non-admin deleting their own upload must be refused, and the row must still exist. An upload whose activity refuses to save, for example because the user is gone at post time, must not redirect and must show the save-problem message. A part with no ActivityType setting must behave as UPLOAD.